The tower behaviour in mt05_tower's update logic is hard to follow because its local variables have cryptic names: anti_tow, anti_tow_train, co, AT and ta. Anyone changing the alternating bomb-throwing between two towers has to reverse-engineer what each name means first. I want these locals renamed so that each one says what it holds: the opposing tower, whether the rider is off any tower, the content of the rider's car, the camera-relative angle, and each train car. The behaviour must stay exactly the same. Only readability should improve.

The update method checks which train car the rider is on through tr05.cur_train_prt, as long as that car is not this tower's own parent. It reads that car's mt05_base content into a local called co. If the content is a "part_tower" whose child 1 is active, it stores it in anti_tow. If the content is not a tower at all, it sets anti_tow_train to true. Later, when anti_tow_train is false, bomb_drop_phase either decays toward 0 or locks half a cycle out of step with anti_tow's phase, with the two hold-at-1 conditions. Separately, AT holds the camera-relative facing angle used to pick one of eight 45-degree sectors, and ta iterates over tr05.Train to fill bb.excludes.

The logic works, but the names hide what it does. The worst one is anti_tow_train. It reads like "a train that opposes the tower", when it really means the rider is standing on a car that is not a tower, and that blocks this tower's phase from advancing. Naming that as a negative condition keeps the meaning of the existing `if(!...)` guard: the phase runs only when the rider is not off a tower. The name rider_not_on_tower says that directly. For anti_tow I pick other_tower, which matches the comment describing "the other tower". co becomes content, after the mt05_base field it comes from. AT becomes view_angle, because it is the angle relative to the camera's y rotation. ta becomes car, because it iterates over train cars.

I could also flip the boolean into something like rider_on_tower and invert its uses. That would change the default value and the assignment condition. A purely mechanical rename carries less risk, and the task is to keep behaviour identical. I am also not touching sc, ang, i or bb. They are either conventional or need a wider look than this method. The single `&` in the hold condition stays as it is. Both operands are side-effect-free comparisons, so it behaves like `&&` here, and changing it is outside the scope.

All of these are locals or loop variables inside the method, so nothing outside the file can refer to them. The fields that other towers read, bomb_drop_phase and cur_bomb, keep their names, so reading them through GetComponent<mt05_tower>() still works. I have to catch every use. In particular, anti_tow appears four times inside the out-of-step block, including both halves of the `&` condition, and any missed use would fail to compile rather than misbehave silently. The comments already speak of "another tower", "the rider" and "the car", so they stay accurate without edits.

I should also look elsewhere in the file, outside the lines I am editing, for any later uses of these names, in case one of the locals is referenced further down. From what I can tell, each stays within its block.

No behaviour changes, so the test is a regression check. With two adjacent towers and the rider on one of them, the other tower should still throw half a cycle out of phase and hold at 1 under the same conditions. With the rider on a non-tower car, bomb_drop_phase should not advance. Sprite sector selection should be unchanged as the camera rotates, and bombs should still exclude every car in tr05.Train.